Resolving a property descriptor back to a runtime PropertyInfo fails when the declaring type has more than one property with the same name, for example indexers or hidden members. The lookup throws an ambiguity error instead of returning the exact property. It should resolve unambiguously, because same-named properties are legal and common.

Right now the resolver reflects the declaring type and calls GetProperty by name. The flags cover instance and static, public and non-public, so any two properties sharing Name make it throw AmbiguousMatchException. The existing comment even says so. Overloaded indexers all named Item are the typical case. A name tells nothing apart, but the descriptor already carries a MetadataToken, and that identifies exactly one property in its module. So I'll enumerate GetProperties with the same flags plus DeclaredOnly and pick the one whose MetadataToken matches.

DeclaredOnly matters because inherited properties come from another type and their tokens could collide with ours. It also keeps the search to the declaring type, which is what DeclaringType means. Matching by parameter types is the alternative, but it gets messy with generics. FirstOrDefault returns null if nothing matches, the same as the old call did when a name was missing, though it probably needs System.Linq imported. A test should put two indexers with different parameters on one type and check each descriptor resolves to its own PropertyInfo without throwing.